The number-to-Arabic-words converter names its ones digit `Land` and its tens digit `dehad`. Other digit variables in the same code (`hnd`, `ashrt`, `Elaf`) stay as they are. These two names are hard for readers to follow. The explanatory comments use them too, so they are no clearer. I want the ones and tens digits to have plain English names in both conversion overloads, the string one and the integer one, with the comments matching. The generated words must not change. This is purely about making the digit-splitting and joining logic easier to read and maintain.

Both overloads of NumToArabicString split the input the same way. Elaf is the value divided by 1000 and H1000 is the remainder. hnd holds the hundreds digit and ashrt the last two digits. Those last two digits are split again into dehad, the tens digit (ashrt / 10), and Land, the ones digit (ashrt % 10). Land drives the switch that fills Adad with the ones word, or with the zero word for 0. dehad drives the switch that fills Ashrat. Later conditions combine them to join tens to ones: direct concatenation for 11 to 19, " و " for 21 to 99, and Ashrat alone for a round ten. They also decide when a round hundred or round thousand stands alone.

The problem is only the names. Land and dehad are opaque to anyone reading the code. The comments that explain the split, for example "4732 gives … dehad 3 and Land 2", pass that opacity straight on. The two digits that matter most in the joining logic are the hardest to identify, and a reader has to reverse-engineer the meaning from the / 10 and % 10 expressions. I'll rename them to ones and tens, which say exactly what they hold.

I'm keeping the scope narrow on purpose. hnd, ashrt, Elaf, H1000, Adad, Ashrat and Meah are also unclear. Renaming everything at once would touch far more lines and make the result harder to verify by eye. The surrounding comments already explain those names well enough for now. A pure rename of two locals carries almost no risk, and that keeps this a no-behaviour-change edit.

Every use has to move together. Each overload has its own declaration, its own assignments, the ones switch and the tens switch. Then comes the tens-joining block with its three nested conditions, and the round-hundred check hnd != 0 && tens == 0 && ones == 0. Last is the round-thousand check, which also tests Elaf != 0 and hnd == 0. Both overloads need the same treatment, because they are copies of each other and a half-renamed pair would be more confusing than before. The comments that spell out worked examples change as well: the 4732 example in the string overload and the 9999 example in the integer overload. So does the note that when the tens digit is 0, Adad keeps the ones word. Nothing else in these methods seems to refer to the old names. The compiler will flag any use I miss, since Land and dehad are declared locally in each branch.

There is one subtlety. The comment near the first switch says the zero word must stay consistent across every switch and comparison. Renaming variables does not touch any string literal, so that invariant is unaffected. I'll leave the literals and case labels exactly as they are. I'll also keep the odd redundancy in the else-if chain, where tens != 0 is rechecked inside a block already guarded by it, so the logic stays byte-for-byte the same apart from identifiers.

Tests should confirm that the output is unchanged. That means 0, a single digit, 10, 11 through 19, a round ten such as 20, something like 21, a round hundred like 700, and a mixed value like 4732. It also means a round thousand and 9999, run through both the string and integer overloads with identical expected words. If those outputs match what the code produces today, the rename is safe.